In the AP check void flow, the loop that reverses each selected payment holds the matching loaded journal in a local variable called `jrnlTable`. That name suggests a table, but the variable is a journal object that owns a `_journalTable` and creates new transactions. This makes the reversal logic harder to read, and it is easy to confuse the journal with its inner table. Rename the local so it clearly means "the journal this payment was posted in." Behavior must stay exactly the same: the same rows are matched and the same void transactions are created.

Inside the foreach over `SelectedPayments`, the code looks up the loaded journal whose `_jrnlnbr` matches the payment's `JrnlNbr`. If none is found, the payment is skipped silently. Otherwise the code reads `_journalTable.Rows` twice. The first read collects the original payment rows, matched by check number and vendor code. The second collects the CA and DSE rebate rows, grouped by account combination. Then the code walks the originals, and for each PAY, CA-side, DSC and DSE-side case it calls `NewTransaction()` on the same journal object to build a reversing row.

The trouble is the name `jrnlTable`. The object is not a table. It is the journal that owns `_journalTable`, and it is also what produces new transactions. So an expression like `jrnlTable._journalTable.Rows` reads like a table inside a table, and `jrnlTable.NewTransaction()` looks as if rows are added straight to a table, not through the journal. When I trace where a void transaction ends up, I have to stop and work out which level I am at. The name should say that this is the journal the current payment belongs to, so I am choosing `paymentJournal`. It matches the wording in the existing error messages ("in payment journal {JrnlNbr}") and reads naturally next to `payment`.

I thought about other names the code suggests. `journal` alone is vague in a method that also works with `jrnlsList`. Using `_jrnlnbr`-style abbreviations just carries the problem over. I also considered pulling `_journalTable` into its own local, but that is a structural change to logic I don't want to touch here. A plain rename keeps the review trivial.

The rename has to cover every use in the loop body: the `FirstOrDefault` assignment, the null check, both `_journalTable.Rows` queries, and the four `NewTransaction()` calls for `paymentVoidTrans`, `rebateVoidTransCa`, `discountVoidTrans` and `rebateVoidTransDse`. Any reference I miss becomes a compile error, which is good because it catches misses. I should still confirm there is no other `paymentJournal` in the enclosing method that the new local would shadow or clash with. The variable is scoped to the loop body, so nothing outside it should change. The comments only describe behavior and never name the variable, so they can stay as they are.

On edge cases, nothing changes. A missing journal is still skipped without error. Checks split across funds still give one original row per fund, each reversed separately. Rebate rows still use only the account codes of the first row in each group, never its amount. `TransactionId` is still zeroed, `WahooModified` is still set to Added, and `EffDate` still comes from `payment.VoidDate`.

For tests, a rename needs no new behavioral test, but existing coverage of the void path should pass unchanged. If nothing covers it yet, the most useful test would void a check that is split across two funds and has a CA rebate. It should check that one reversing row is created per original PAY row and per CA or DSE rebate, and that every new row lands in the journal matching the payment's `JrnlNbr`. A second case should confirm that a payment whose journal was not loaded produces no transactions and throws nothing.